The video slider's time labels wrap the result of DXUtil.Millisecond2TimeString in a pointless .ToString() call. Similar needless calls on strings appear elsewhere, for example in voice search logging. This clutters the code and invites confusion about types. It should be cleaned up without changing what is displayed.

In VideoSliderController's update, the code reads the current position and duration from PlayerManager.Instance.Player. It then sets mCurrentTimeText.text and mRemainingTimeText.text to DXUtil.Millisecond2TimeString(...).ToString(). Millisecond2TimeString probably already returns a string, so the trailing ToString() does nothing except make a reader wonder whether it returns some other type. I'll confirm its signature first. If it does return a string, dropping the call leaves the text assignments identical. The remaining-time value is still computed as mDuration - mCurrentPosition, which this cleanup doesn't touch.

The same pattern shows up in VoiceSearchManager, where context.ToString() is passed to LogData even though context is also used directly with ToLower() and GetSearchJsonData, so it is a string there too. I'll remove those calls as well and scan for other string.ToString() calls. No behaviour change is expected. A quick check that the labels still render the same formatted time is enough.